Asset financial calculations misbehave in three ways. The accounting start date is chosen from the current install date rather than the as-at initialisation date, so assets get the wrong start date. Assets whose deterioration method is a condition table are always treated as invalid even though their condition curve builds fine. After a calculation, the current status record's assessment date is left overwritten with the accounting start date, and errors caught during the run still report the previous result. Results need to be correct and failures must be reported as failures.

When working out _AccountingStartDate, the code compares _CurrentInstallDate against the first day of the system financial year. The comment says "the install date is before it, otherwise on the as-at date". The else branch probably uses the as-at date. I think the test should use the initialisation date, _DateInitialisation, because the choice is between the year start and the as-at point. In the deterioration switch, the ConditionTable case builds and elongates _ConditionLifePair and then sets Invalid = true. That looks like a copy slip. A successfully parsed table should leave Invalid false, and I expect the other cases to match that.

At the end of the calculation, _CurrentStatusRecord.AssesmentDate is overwritten with _AccountingStartDate just before the completion event fires. The comment says this is for display only and happens after the commit, yet the record is never restored. Anything that reads the record later sees the wrong date. I'll save the original date first and restore it in a finally block around the event invocation, so it comes back even if a subscriber throws. Simply not setting the date isn't an option, because event consumers depend on seeing the start date. The comment about a null record throwing still applies, since that happens before the try block.

The outer catch only calls ReportSystemError and returns whatever _ExecutionResult already holds. It should set FunctionExecutionResults.Failed. Tests should check five things: an asset with an initialisation date before the year start gets the FY start; a condition-table method is valid; AssesmentDate is unchanged after the call, including when the handler throws; the handler still sees the start date; and an exception produces Failed.